The element's template offers context-menu entries for adding and removing input and output pins, but clicking them does nothing. Users should be able to add a pin, or remove an unconnected one, in either direction from that menu. On a locked scheme the menu should refuse and show the usual locked notification instead.

The class already has the pin logic. AddConnector returns the first unconnected pin in a direction, or creates one while the count is below the maximum. Both paths push an undo entry, and it raises PinOutOfBounds when neither works. RemoveUnusedConnector handles removal. What is missing is the link between the template's menu items and that logic. I'll override OnApplyTemplate, look up the four named items (PART_AddInputMenuItem, PART_RemoveInputMenuItem, PART_AddOutputMenuItem, PART_RemoveOutputMenuItem) with Template.FindName, and attach Click handlers. I'm choosing this over wiring commands in XAML because it keeps the IsLocked check beside the call.

Each handler first checks IsLocked and calls ParentDesignerCanvas?.TriggerIsLockedNotificationCenter() if it is set. Otherwise it adds or removes in its direction. Any item missing from the template is skipped, so templates without these menus keep working. Tests should cover three things: on a locked scheme, a click changes no pins; adding reuses a free pin before creating a new one; removing leaves connected pins untouched.